The navigator code is hard to read because its locals have cryptic or prefixed names such as `n`, `lNavigators`, `lNLen` and `cm`. Rename them to descriptive names and, where a temporary adds nothing, drop it, so future maintainers can follow the stack-handling logic more easily. Behaviour must stay exactly the same: same ticking order, same pop guard and log message, same menu-closing sequence.

This is a readability pass with no behaviour change. In the tick loop, `n` is assigned from `_navigators.get(i)` and used once to call `tick()`, so I can call `tick()` on the fetched navigator directly. The loop still starts at index 1, as the comment explains. In `popNavigator`, `lNavigators` and `lNLen` read like leftover prefix notation. I'll rename them to `rootNavigators` and `count`, because they hold the root navigator's stack and its length. The empty-stack early return, the check that the top entry `count - 1` is `this`, and the "ERROR: trying to pop invalid navigator!!!" log all stay as they are. In `closeCurrentMenu`, `cm` becomes `currentMenu`. The order has to be kept: null check, splice the last entry off `_menus`, then `close()`, then `activateLatestMenu()`. The comment depends on the splice happening before close.

I'm keeping the ordering comments because they record real ordering constraints. The same kind of renaming is being done in the updatable-URL storage code and the failure-status handling, so the style stays consistent. Existing tests for ticking, popping a non-top navigator and closing menus should pass unchanged, which is the real check that nothing shifted.